Two backup/restore tests in ToolsTests each carry their own copy of the same setup and check. Each one builds an Ellevel.axt database with a table T holding the row 'disimpan' through isql-fb. Each one later queries that table to confirm the row is still there. The copies are identical line for line. Any change to the fixture or the query has to be made twice, and the two can drift apart. I want both tests to share a single definition of that setup and that read-back. The tests' behaviour and assertions should stay exactly as they are now.

Right now BackupRestoreDB_CompactsDatabaseAndStartsCymeNo and BackupRestoreDB_RestoreFails_KeepsDatabase both open with the same steps. They build the path Ellevel.axt inside a fresh directory and write a c.sql that creates the database as SYSDBA/masterkey. That script also creates T (NAMA VARCHAR(20)), inserts 'disimpan' and commits, and then the test runs isql-fb -q -i on it. Near the end, both tests write q.sql with SELECT NAMA FROM T, run isql-fb against db with that script, and assert the output contains "disimpan". The only things that differ between the two tests are what sits between these blocks and the final assertions.

The problem is plain duplication. The fixture is a multi-line SQL string, and it is easy to change in one place and forget the other. If I later add a third restore scenario, it would copy the same block again. The file already uses small static helpers such as NewDir, Run, MakeCymeNo, RunSelesaiHapus and WaitFor, so adding two more static helpers fits the existing style.

I'll write one helper that takes the directory, creates the database and returns its path. That lets callers keep the compact form `string dir = NewDir(), db = MakeDatabase(dir);`. The second helper takes dir and db and returns the raw isql output of the SELECT, and the tests keep their own Assert.Contains on it. Keeping the assertion in the tests means the helper stays reusable for any future check of a different value. I thought about having the helper return the database path plus a reader delegate, but that adds indirection for no gain. Passing dir explicitly matches how the other helpers take it.

For edge cases, the helpers still write c.sql and q.sql into the test's own directory. Directory.Delete(dir, true) therefore still cleans them up, and parallel tests don't collide. In the restore-fails test, the dated Ellevel_yyyy_MM_dd.axt decoy file must still be written after the database is created, and that order is preserved. The database path string handed to isql-fb stays identical, including the quoted form inside CREATE DATABASE.

No production code changes, and the behaviour under test stays the same. The tests should still pin down two things. A successful run ends with "Selesai", removes Ellevel.fbk, leaves the row readable and starts CymeNo. A failed restore ends with "Error", keeps the original row intact, and does not start CymeNo within the 20 wait units passed to WaitFor. I'll confirm both tests still pass after the extraction.